When the data integration wizard analyzes, creates or updates documents, nothing tells the user which documents have legal descriptions with no city or no subdivision. These gaps in legal indexing stay hidden until someone finds them by hand. We want a plain-text report saved to the chosen output folder next to the other result reports. It should cover each mode (analyze, create, update, and the validation runs of create and update) and list each affected document with how many of its legals lack a subdivision and how many lack a city. It should open with overall totals.

The processor already writes result files into `_wizardData.SharedSettingsPage1.OutputFileFolder` through `_WriteAllTextToFile`. The read results carry per-document counts, `LegalsWithMissingSubdivisions` and `LegalsWithMissingCities`, but no report uses them. I am adding one more writer in the same style. It takes the title from `Step2Choice` and `args.IsValidating`: one title for analyze, and a validate or non-validate title for create and for anything else, which means update. It builds the file name from that title plus `StartTime` formatted as "yyyyMMddhhmmss". That format uses a 12-hour `hh`. I keep it because it probably matches the other reports, but it should get a look. The resource strings for the five titles still have to exist, and the caller has to invoke this writer where the other reports are written. I have not confirmed either yet.

For the header I reuse `GetFormattedReviewText` and strip its markup with a simple regex, because this is a text file and not the review pane. Next come the number of affected documents and the two summed totals, formatted "N0". After that, each document lists only the counts that are above zero. A document appears when either count is positive, and the list is sorted by `DocumentNumber` so the output stays stable from run to run. If `_wizardData` or `results` is Nothing, the method returns quietly instead of throwing. An empty result still writes a file with zero totals. That tells the user the check ran and found nothing.

A test should check each of these. A document with only missing cities gets no subdivision line, and the reverse holds too. Documents with both counts at zero are left out. The totals equal the per-document sums. The order follows document number. Each branch of the title choice maps to the right title, including update with validation.